Setting any STTrueFalse-typed attribute on the VML impl classes always fails with NoClassDefFoundError naming schemasMicrosoftComOfficeOffice.STTrueFalse, so callers cannot set these flags at all. The flag passed in should be stored in the attribute, and the call should return normally.

In both setters here, the method looks up the attribute and adds it with add_attribute_user if it is missing. The result goes through ByteCodeHelper.DynamicCast into obj, and then the method unconditionally throws NoClassDefFoundError for STTrueFalse. The incoming value sttf is never written. A missing attribute may still get added to the element before the throw, so the call fails after partly changing the store. The throw is the bug. The lookup and add logic is already right and should stay as it is.

The fix is to end the method by casting obj and sttf to org.apache.xmlbeans.XmlObject and calling set. That goes through the generic XmlObject interface, so nothing here needs STTrueFalse's members. The same pattern repeats in many sibling impl classes (CTGroupImpl, CTShapetypeImpl, CTTextboxImpl, CTPathImpl, and CTFillImpl, which also covers STFillType and STImageAspect), so each of those gets the same edit. Tests should check that setting a flag on an element without the attribute adds it with the given value, and that setting it again replaces the value without throwing.